In the license manager form, the toolbar that sits under the software input area is wired to the settings menu's bar manager rather than to the bar manager for the software input browser. As a result, the software toolbar is handled by the wrong manager. It should belong to the software input browser's bar manager so its bars and commands behave with that area.

In the designer setup, softwareStandaloneBarDockControl is placed at point (9, 594) with size 211 by 26, near the software input area. It is registered in settingsMenuManager.DockControls, and its Manager property also points to settingsMenuManager. So any bar meant to dock there is probably resolved through the settings menu's manager and not through softwareInputBrowserBarManager, where the software browser's bars are presumably defined. That would explain the toolbar going missing or acting as part of the settings menu.

The fix is to reassign the dock control in both places: add it to softwareInputBrowserBarManager.DockControls and set its Manager to softwareInputBrowserBarManager. The two must match, because a dock control listed under one manager but pointing to another gives inconsistent ownership. Location, size, name and CausesValidation stay as they are. I still need to check that any bar whose StandaloneBarDockControl targets this control is itself owned by softwareInputBrowserBarManager. A manual check should confirm that the toolbar shows under the software input area and that its commands fire there.